During startup, the loading chain fetches a Hatch access token. If that fetch fails and the token stays empty, for example because the session has no client id or secret, startup hangs and waits forever with no feedback. When the token fetch fails, the player should get the retry prompt so they can try again. Right now they are stuck on the loading bar.

The LoadingChain coroutine FetchHatchAccessToken asks DIContainerHatch.HatchTokenRetriever for a token. When the retriever's Rcs.Session cannot authenticate, each fetch ends with an empty token. The coroutine probably keeps yielding until a token appears and has no branch for failure, so the loading bar never moves forward and no prompt is shown. My fix is for the coroutine to treat a failed or empty fetch as a failure. In that case it logs the startup_hatch_token_failed key and raises the same retry prompt that other startup failures use. I prefer this to adding a timeout. A timeout would still leave the player waiting for the whole period, and the retriever already reports the failure within a frame or two. Where exactly the retry prompt is built, and whether it logs through DIContainer.Logger, still needs a look.

The test should cover the realistic failure case. It initializes the SDK, builds a HatchTokenRetriever around a session whose IdentitySessionParameters are empty with a 25-minute refresh interval, and sets up a LoadingBar and a LoadingChain. It runs two frames of 0.02 and checks that EngineHost.LogSink received a message containing startup_hatch_token_failed. The original sink is restored in a finally block so other tests are not affected. The test's success depends on the prompt being logged through that sink.